In the method that validates a repaired offline document, the local variable holding the mismatch description is named `message2`. It sits right beside `message` (the stored data) and `repairMessage` (the submitted data), so it reads like a third data message rather than the error text returned to the caller. This makes the validation harder to read and easy to misuse when the method is edited later. Please give that variable a name that says what it holds. The returned status, error code and Slovak message texts must stay exactly as they are.

Right now the method fetches the stored ChduMessage for shortInfo.BlockId and wraps it in a DataMessage called `message`. It also builds `repairMessage` from data.Xml. It then runs a chain of else-if comparisons: total amount, basic VAT amount, reduced VAT amount, tax-free amount, basic tax base, reduced tax base. The first mismatch stores a Slovak description in `message2` and sets errorCode to 5004. If errorCode is non-zero, the method returns an OpravaOfflineDokladuStatus with OK false, that code, and the text as Message. Otherwise it goes on to overwrite chduMessage.Request with data.Xml.

The problem is only the name. `message2` suggests a second DataMessage next to `message`, but it actually holds the error text. Renaming it to `errorMessage` matches `errorCode`, which is declared just below it, and shows the two belong together. I thought about two other options. One was to return the status directly from each branch, so no variable is needed at all. The other was to merge the two locals into a small tuple. Both change the structure, and early returns would also repeat the status construction six times. I'd rather keep the behaviour and the shape of the code unchanged, and only make the intent obvious.

It is a local rename, so its scope is just this method. Nothing outside depends on it, and no other file needs to change. I have to update every assignment in all six branches and the one read in the returned status's Message initializer, or the build breaks. I also need to confirm that no other `errorMessage` already exists in this method's scope, because C# would reject the duplicate declaration. The literal strings, the 5004 code and the branch order stay exactly as they are.

Behaviour is unchanged, so any existing tests should pass as they are. If I add a test, it should pin down three things. First, a repaired XML whose total amount differs from the stored one returns OK false, ErrorCode 5004, and the total-amount text. Second, when several fields differ, only the first mismatch in the chain is reported. Third, when all amounts match, the method continues past validation instead of returning an error.